When a player confirms a constellation lottery draw while short on keys, the confirm prompt appears even if the bag lacks free cells for the draw count. The player should be told right away that the bag is too full. Separately, the roll-gift timer is reset unconditionally in one path. It should only be shortened when a timer is actually running.

Right now, when `notice` is not "1", the code opens a `CreateMsgBoxCheck` prompt with the `CONSLOTTERY_NOENOUGHKEY` text. That prompt calls back into `StartTryRollLottery` with `nCount`. Nothing checks inventory space first, so the player can agree to buy keys and draw even though the items have nowhere to go. I'll check `Bag.Instance.CellCount - Bag.Instance.CurrItemsCount < nCount` before building the prompt. If it's true, I show the `LOTTERY_BAG_NOCELLS` tip with a 2f duration and return. I check here, ahead of the prompt, so the player never confirms a draw that can't complete. I assume one cell per draw; probably stackable or multi-item rewards make that approximate.

In the earlier branch, after the lottery state is reset to None and then Init, `m_RollGiftTimer` is set to 0.001f no matter what. That can restart a roll-gift countdown that was already at zero or off. I'll guard the assignment with `m_RollGiftTimer > 0`, so the timer is only pushed to near-expiry when it is active. Tests should cover a full bag refusing the draw, an exact fit proceeding, and an idle timer staying idle.